In PvP, handling of the multi-action history crashes when the history list is empty, because the code reads the last entry before making sure there is one. An empty history should simply mean the end state has not been reached, with no exception.

In PvPGameSystem, two places check whether the last entry of hist is in MULTI_ACTION_STATE_END. They do this by indexing hist[hist.Count - 1] with no guard. The first sets PvPSystem.GameInfo.CanSendPieceData. The second, after the histCounter loop, calls FinishPieceHanding. When hist is empty, the index is -1 and the list access throws. The existing comment even says so.

I'll add a Count > 0 test in front of each index and rely on short-circuit &&. An empty history then reads as "not ended": CanSendPieceData is not set to true here, and FinishPieceHanding is not called, as though the last state were anything other than END. I prefer this to returning early from the method, because the surrounding work, such as setting PlayingUserID and running the history loop, should still run. The loop probably already copes with an empty list, but that needs a look. Tests should cover an empty history, where there is no throw, no CanSendPieceData change and no FinishPieceHanding, and a non-empty history ending in END, which should behave as it does today.